When I modify an existing preset, switching its exposure between automatic and manual is not saved the way Add saves it. Also, presets stored with the older curve code 2 keep that code instead of fitting the two-entry curve choice. Both should load and save consistently.

Two things in this dialog are off. When a preset loads, curve codes above 1 are mapped onto the two-entry combo. Code 18 becomes index 1, and the default branch handles every code other than 2. Code 2, though, has its own case that only breaks. It keeps a value the combo has no entry for, and that value is saved back as is. Modify also sets m_bASS from checkBoxASS.Checked, while Add takes the exposure mode from radioButtonAutoExposure. So choosing manual exposure and accepting a modification does not reliably clear bASS.

For the curve, I send case 2 to the default branch instead of writing a second copy of the reset. That keeps the mapping in one place, and m_iCurveOrig is reset along with m_iCurve, so loading alone still does not enable Accept. I also reword the comment so it no longer calls 2 an exception. For exposure, Modify reads the same radio button as Add. Any other place that still reads checkBoxASS needs a look. A test should modify a preset stored with iCurve 2, pick radioButtonManualExposure, accept, and then check that bASS is false and iCurve is 0.